Three problems in the report and polling code need fixing. When writing the monthly report fails partway, the error box appears but Temp\Report.txt may stay locked, so the next attempt to build a report can fail too. The fault duration prints minutes without a leading zero, so 12 h 5 min reads as "12:5". Polling is uneven: a byte arriving before polling starts can crash the object, and the last sub-object is never re-asked when it fails to answer, although the earlier ones are. The same behaviour is wanted in the sibling meter classes.

In the report method, the StreamWriter `sr` is declared inside the try block. If anything throws after the file is opened, the outer catch only shows "Ошибка!". Nothing there can reach the writer, so the handle stays open until finalisation, and the next write to Temp\Report.txt can probably fail on it. I'll declare `sr` as null before the try, assign it where the file is opened, and close it in the catch when it isn't null. I'm not switching to a `using` block, because that would reshape a long method that probably closes the file itself on the normal path. The sibling classes get the same treatment. Fault time is built as hours plus `timeEngm / 60`, a colon, then `timeEngm % 60`. Formatting that remainder with "00" turns "12:5" into "12:05" and leaves the carry, such as 135 minutes becoming 12:15, as it is.

In SetByte, the test `Current<3` is also true when Current is -1. In that case `MassOfObjects[Current]` throws. Adding `Current>=0` keeps such bytes away from the sub-objects, and they fall through to this object's own handling.

The retry logic sits inside `Current < 3`. It steps back when `MassOfObjects[Current - 1]` hasn't read, so sub-object 2 is only checked after Current reaches 3, and by then the block is skipped. I'll also enter the block when Current equals 3, `MassOfObjects[2].IsRead` is false and Rep is 0. The existing step-back then re-asks it once. The Rep check should stop a second pass, though I still need to confirm Rep is bumped on the first retry. Tests should check that: a 5-minute remainder prints as "05"; a byte at Current -1 doesn't throw; the last sub-object is retried exactly once; and after a forced write failure the report file can be overwritten.